The result class that holds the enterprise-type lookup response is called AgentChannelResult4. The name says nothing about what the class holds, so readers have to dig to learn that it carries company classification data. Give it a name that describes its purpose, and leave its behaviour unchanged.

Right now the enterprise-type query posts to Drarotra_InterfacePostUrl.QyzxxCx. It deserializes responseData.data into AgentChannelResult4 and then calls ConvertToResult. The class is summarized as 企业类型读取, which means enterprise type reading. It derives from AgentChannelResult and carries fields such as the last-declaration remark. The numeric suffix is unclear and probably comes from a series of similarly numbered result types, so the name gives no hint of the content. I'll rename it to CompanyClassificationResult and keep the base class and all properties as they are, so deserialization and ConvertToResult work the same.

A rename is enough here. Restructuring or merging it with the other AgentChannelResult subclasses would widen the scope for no gain. Because it is a public class, I still need to search the solution for any other reference to AgentChannelResult4 outside this file. Only the DeserializeToObject call site here uses it as far as I know. A build plus an existing call through this query path should confirm that nothing regressed.